The recompiled routines store registers to memory through m.WriteU32, and almost every one of those stores wraps the register in a (uint) cast. The registers are already 32-bit unsigned, so the casts do nothing but add noise. They also make the real conversions harder to spot: the sign-extending halfword and byte reads, and the narrowing casts on WriteU16 and WriteU8. I want the word stores to pass the register directly, in this file and in the sibling files written the same way. No routine should read or write memory any differently afterwards.

Every function in this file opens by lowering SP and saving callee-saved registers and RA into fixed stack slots. In the first routine that is a 48-byte frame, with S0–S3 and RA at +24..+40. Each save is written as m.WriteU32(c.SP + n, (uint)c.Sx). The same form turns up later for the pointer pairs stored at +36 and +40 of the object loaded from 0x800A8DD8, for the +140 writes off S0 + 400, for the +32 stores before the second dispatch, and for the +12/+16 pair written at S1 + 860. The registers get assigned values like 2148204544u, uint.MaxValue and c.S0 + 400u, so they are probably declared as uint in CpuContext. The cast on the value argument is then an identity conversion. I should still confirm the field types and the WriteU32 parameter type before touching anything.

The problem is readability, not behaviour. An identity cast repeated dozens of times looks like the casts that actually do something, such as (uint)(int)(short)m.ReadU16(...) for sign extension, (ushort)c.S2 on halfword stores, and (byte)c.S4 on byte stores. When I read a routine to check its stack discipline, such as the reload of S0–S3 and RA from the same slots at L4, the pointless casts get in the way.

The fix is to drop only the (uint) on the value argument of WriteU32 calls whose argument is a bare register. I will leave the narrowing casts on WriteU16 and WriteU8 alone, because those truncate. I will leave every sign- or zero-extending cast on reads alone too, along with the (uint)((int)c.S0 < 2 ? 1 : 0) comparison idiom, which turns a bool into a register value. A blanket search-and-replace of "(uint)" would be wrong, and so would changing address expressions. Some of the sibling files write the address as (uint)(c.SP + 36u), and that wrapping is a separate question. Removing it there would widen the change without making the value argument any clearer, so I keep the address form exactly as each file has it and change only the value.

The edge case to watch is a value argument that is not a bare uint register. If any register were int, or a WriteU32 value were an expression whose type is int or long, removing the cast would either fail to compile or pick a different overload. In the lines I am touching, every value is a single register: S0–S7, RA, V0, V1 or A0. So the only risk is the register type, and the compiler will report it if I am wrong.

The same pattern exists in the other files that share this style, including the ones with per-instruction assembly comments and the ones with the (uint)(c.SP + n) address form. I want them all to end up uniform, so I will apply the same narrow edit there. The comments beside each store stay as they are, because the meaning of each store does not change.

Since nothing should change semantically, the main check is that the project still builds with no new warnings or overload changes. After that, a run of any existing tests, or a comparison of memory writes for these routines, should give identical results. Useful spots to check are the stack slots written in the prologues, the +36/+40 pointer pair, and the +140 value. The emitted IL for a WriteU32 call should be the same with or without the cast, so no new test should be needed beyond confirming that those write sequences still match.